When someone edits a customer service's history in the web administration, a new entry added after an earlier one was deleted must get an ID of its own. It must not reuse the ID of an entry that is still there. Two entries sharing an ID would make later edits or deletions hit the wrong row. I want a regression test that pins this down.

New history entries go through the controller's EditHistoryItem with a zero ID. The CustomerServicesManager then probably assigns the next ID in its HistoryPool. If that ID came from the pool's count rather than the highest ID in use, this could go wrong. After adding three entries (IDs 1, 2, 3) and deleting ID 1, a count-based rule would hand out 3 again. I still need to check how the manager computes the ID today. Either way, a test is what guards this. No production code is touched here, so the test either confirms the current behaviour or exposes the fault.

I drive it through the WebServer test host rather than the manager alone, so the controller's real paths run. I resolve CustomerServicesManager from web.Services and call InitHistoryPool first, so no entries left from other tests affect the IDs. Then I add three items, delete item 1 and add a fourth. The assertion is that the IDs are exactly 2, 3 and 4. I sort them before comparing because the pool's order is probably not guaranteed. This catches both a duplicate ID and a gap. It needs System.Linq, the DI extensions and the Managers namespace imported.